In the polygon creation tool, the CenterX, CenterY and CornerRadius text fields don't round-trip on machines whose locale uses a comma as the decimal separator. The fields display values in invariant format, such as "12.5", but input is parsed with the current culture, so the displayed text can be rejected or misread. Text in the displayed format should be accepted, and text in the local format should still work.

The getters for these properties format with the invariant culture, and the existing comment on CenterX says so. The setters call double.TryParse(value, out newValue), which uses the current culture. Under a culture like de-DE, the displayed "12.5" can fail to parse, or be read as something else because the period is a group separator there. In that case the field silently keeps or corrupts its old value. I'll make each setter try the invariant culture with NumberStyles.Float first, to match the getter. If that fails, it falls back to the current-culture parse so a user typing "12,5" still works.

I'm choosing the fallback over switching to invariant only, because that would break input people naturally type in their locale. The order matters, though. Under de-DE, "1,5" fails the invariant parse with NumberStyles.Float because that style allows no thousands separators, so it correctly falls back to 1.5. The catch is that a locale-formatted value containing a period group separator, such as "1.234", gets read invariantly as 1.234. I accept that. The file needs the System.Globalization using if it isn't already present, and I'll update the CenterX comment. Tests should run the setters under a comma culture and check that "12.5" and "12,5" both become 12.5, and that garbage leaves the value unchanged.